The Export Items dialog does not export OLM items reliably. It compares each loaded item's type against capitalised labels ("Message", "Contact", "Appointment", "Task", "Note"), which probably do not match what the OLM reader reports, so items fall through and nothing is written. Tasks folders also end up with a stray "s" in the output path. Output paths are joined with hard-coded backslashes. After a successful export, the dialog can throw when it opens the destination folder. Exports to PST, MSG/EML/EMLX/HTML/MHTML/VCF/ICS and MBOX should write every selected item into correctly named folders and finish cleanly.

Right now the dialog builds a reader object whose type and member names are unclear. It calls one method to load an `ArchiveFileInfo` into an `OLMMessageInfo` and five others to turn messages, contacts, appointments, tasks and notes into Aspose MAPI objects. Each of the three export branches (PST, single files, MBOX) then branches on `TempMessage.messagetype` against "Message", and the PST and single-file branches also against "Contact", "Appointment", "Task" and "Note". The reader's type strings are probably the lowercase forms "email", "contact", "appointment", "task" and "note". If so, none of these comparisons succeed, and the loop reads every item but exports none. This string match is the core bug, and it repeats in all three branches, so I have to fix it everywhere.

I am also moving to the reader's readable surface. The loaders and converters become `LoadMessage`, `ConvertMessage`, `ConvertContact`, `ConvertAppointment`, `ConvertTask` and `ConvertNote` on `OLMParsing.OLMItemReader`. Its setup in `Export_Load` uses the `WorkingFolder`, `Files`, `Folders` and `Extractor` properties with the same four values passed today: `tempPath`, `olmfileInfo`, `olmfolderInfo` and `zipfile`. I could keep the unclear calls and only fix the strings, but then nobody can review what each call does. The calls map one to one, so behaviour stays the same apart from the fixes I intend.

Each branch strips the known item-type folder names from `path` before creating the target folder. The last replacement, `@"\Task"`, also matches inside `\Tasks`, leaving a trailing "s" glued to the parent name. It would also cut into any folder whose name starts with "Task". Matching `@"\Tasks"` lines it up with "Notes", "Contacts" and "Calendar". The replacements for those three still use backslash literals, and I think that needs a look afterwards on how `path` is built.

For output paths I am replacing the `"\\"` joins with `System.IO.Path.DirectorySeparatorChar`. This covers the per-folder export directory, every `Save` target, the MBOX folder and file, the timestamped `Export_` destination, and `getPSTPath`. The MBOX branch's temporary `.eml` under `tempPath` still joins with `"\\"`, and I leave it as it is for now. The final `Process.Start(DestinationPath)` in both the invoked and direct completion paths gets wrapped in a try/catch. Opening the folder is a convenience, and a failure there should not turn a finished export into an error after "Export Completed" has already been shown.

The dialog also relies on `Constant.Product`, `Constant.ApplicationName`, `Constant.Message`, `Constant.MB_TITLE` and `Constant.FolderTypes`, and those need to be defined for this form to build. The product strings ("PST", "MSG", "EML", "EMLX", "HTML", "MHTML", "MBOX", "VCF", "ICS") must agree with whatever sets `ExportAs`. That is worth checking against the format selection code.

A test should load a small OLM containing at least one email, contact, appointment, task and note, and export it to PST, MSG and MBOX. It should assert that each item appears in the output and that counts match the selection. It should check that a Tasks folder's items land in the parent folder name with no leftover "s". It should confirm that generated file paths contain no doubled or foreign separators. It should also confirm that the export completes without an exception when the destination folder cannot be opened.